In the business-logic classes under BraveNor.LIMS.DAL.BusinessLogic, GetOne and GetAll store the repository result in a throwaway local (retVal, order, returnVal) and then return it. The noise adds nothing and hides how thin these pass-through methods are. Return the results directly, with no change in behaviour.

In ClientExportFormat's business logic, GetOne calls repository.GetClientExportFormatByClientExportFormatID(iD) and assigns the result to retVal. GetAll assigns repository.GetAllFromClientExportFormat() to a List<ClientExportFormat> named retVal. Each method then returns that local unchanged. The same pattern runs through the sibling classes: ClientToAddress, ClientReportDefinition, the storage and FTP configuration classes, CoalType, AuditType, Calibration, Instrument and InstrumentWorkflow. Some of those use misleading names such as order and orders. The job workflow search methods also hold a list only to return it.

I'll return the repository call directly in every one. I'm not switching to expression-bodied members, so the files stay in their current style and the edits stay minimal. Nothing is transformed or null-checked, so behaviour is the same, nulls from the repository included. In the search methods I'll keep the comments about argument order, because those calls are unchanged. No new tests are needed. Existing tests for GetOne and GetAll should still pass, and a build is enough to confirm the return types still line up.